Several test classes each carry a private copy of the same few lines. Each one builds a myDataItem from a file as File > Open does, asserts that it loaded, and then either returns it, adds it to a display's list, or returns its ItemData. The layers tests, the tools tests and the shapefile tests all repeat this with small differences in name and shape. I want one shared way for any test to open a layer, optionally put it in a display, or get just its data. Fixes to how tests open files should then happen in one place.

Today the layers test class has a private shared Open(file, kind). It constructs a myDataItem with the ok flag, asserts ok with the file name as the message, and returns the item. SaveAndReopen and every Fact in the class use it. Two other test classes hold near-identical helpers. One has a private Sub Layer that adds the item to Display.ListDisplay and returns nothing, plus a shared Opened that returns ItemData. The other has a Function Layer that adds to the display and returns the item, plus the same Opened. These are five copies of the same three-line body, differing only in what happens afterward.

The cause is simply that each class grew its own helper. TestSupport already exists as a shared module with Dir and Data, so it is the natural home. I'll add one Layer(file, kind, optional display) that builds the item, asserts ok, adds it to display.ListDisplay.Items when a display is given, and returns the item. Alongside it goes Opened(file, kind), which returns Layer(file, kind).ItemData. An optional OneDisplay parameter covers both the display-free use in this class and the display-attached use in the tool classes. I prefer that to two differently named functions.

An alternative the code suggests is keeping a per-class Layer that wraps the shared one with the class's Display field. That would keep the call sites shorter, but it reintroduces the duplication in a thinner form. Passing Display explicitly at each call site is clear enough. Returning the item even when a display is given costs nothing and serves the class whose Layer already returned it. The tool class whose Layer was a Sub just ignores the return value.

In this file the change is mechanical. I remove Open and replace each call with TestSupport.Layer(…, kind) and no display, because these tests never put items in a display. That includes SaveAndReopen, which reopens the copy with item.ItemType. The assertion message stays the file path, so failures read the same. In the other two classes, the Layer and Opened helpers go away and calls become TestSupport.Layer(…, Display) and TestSupport.Opened(…). I should check that nothing else in those classes, or elsewhere in the test project, still refers to the old private names before removing them.

One edge case is ordering inside the shared Layer. The assert must come before adding to the display, as the old helpers did, so that a failed load never leaves a half-made item in the list. Another is Opened: it goes through Layer with no display, so it never touches any list, matching the old shared Opened. TestSupport appears to be a module, since it is called as TestSupport.Data. Its new members are Public Function without Shared, which fits that, but I'll confirm the declaration compiles as I expect.

No new behaviour needs its own test. The existing Facts pin this down as long as they still pass: the layer tests check limits after save and reopen, the tool tests read outputs through Opened, and the shapefile tests depend on items being in the display's list for FillList. If the display add were lost, those list-driven tool tests should fail, which is the coverage I want.